When the score is exactly two billion, pausing or resuming the app saves nothing at all. The board is skipped, and so is the score-only fallback. Reopening the game then loses progress at that precise score. A score of exactly two billion should be saved in full, the same as lower scores, because it still fits when cast to int.

In `SalvaGriglia`, both `Salva` and `OnApplicationPause` gate the full-board save on `punti<2000000000`. The fallback in `OnApplicationPause` that writes only "SalvataggioPuntiStringa" fires on `punti>2000000000`. A score of exactly 2000000000 falls through both strict comparisons, so a pause at that value writes nothing. Calling `Salva` directly at that value also skips the board. That value still fits in an int, so there is no reason to exclude it. I'll loosen the full-save checks to `<=` in both places and keep the `>` fallback unchanged. Together they then cover every score once the startup timer has run out. I'm not moving the fallback to `>=` instead, because that would throw away a board that can be stored safely.

The doc comment on `Salva` needs to say "at most two billion" rather than "under". While the timer is still running, scores at or below the limit still save nothing on pause, as before. A test should set `punti` to exactly 2000000000 and trigger a pause with the timer expired. It should then check that per-tile keys such as "Salvataggio…Tag" are written. Neighbouring values on either side would pin the boundary.